Several Unity scripts clone prefabs with the old untyped `Instantiate` and then cast the result by hand with `as GameObject`, `as Transform`, or a prefix cast. These casts are noise, and a wrong `as` target would quietly produce null. Clone calls should return the correct type directly.

In the pool class, both `SetAddObj` and `SetFixMissObj` call `Instantiate(Obj) as GameObject`. Sibling scripts do the same kind of thing: `RecommdItem` uses `(GameObject)Instantiate(...)`, and the role and weapon panels use `as Transform`. With Unity's generic `Instantiate<T>`, the result already has the type of the argument, so the cast adds nothing. If someone later changes a field's type and the `as` target stops matching, the `as` form would only turn into a null at runtime instead of a compile error. I am removing the casts rather than writing `Instantiate<GameObject>` explicitly, because inference from the argument is enough.

This only works where the argument is already statically typed. I assume `Obj` is a `GameObject` and `RolesPre`/`WeaponPrefabs` hold `Transform`s, but that still needs a check against the field declarations before I can be sure inference yields the same types as the old casts. Behaviour should not change: the clone naming, `PoolSpawnSign` attachment and `SetParent` calls all stay as they are. To check the change, a compile pass plus a spot check that pooled spawns and the UI previews still appear is enough.